Several test classes each carry their own private copy of the same setup: start a game, press space to leave the splash, unlock a lesson, open it, then wait. The copies have drifted. One waits 0.1 seconds, the others 0.2, and the settings tests split the steps between the test body and a helper. Anyone writing a new lesson-based test has to copy one of them. I want one shared, documented way to get a started game with a given lesson open, so that every test reaches that state identically and the boilerplate goes away.

Right now the lessons test file has a static Open(int id) that builds a new Game, does "space", calls Mgr.userData.setUnlock(0, id) and Mgr.OpenLesson(id), then does "wait 0.1". GamesTests has an almost identical Open(int lesson) that waits "wait 0.2". SettingsAndPanelTests has OpenKeysLesson(Game), which only unlocks, opens lesson 2 and waits 0.2. Each test there first creates the Game and presses space itself. The logic is the same in all three places, but the wait differs, and nothing says which value is right.

The natural home for this is the Game test harness. It already owns construction, starting the host and Restart(), and every test reaches the helpers through it anyway. I'll add a public static factory there, next to the constructor, with a short comment saying what state it produces. I'll keep the wait at 0.2, since two of the three copies already use it. A local helper in one class, or a base test class, would also work, but a static on Game keeps the tests as plain classes with no inheritance. It also reads naturally at the call site: `using var game = Game.AtLesson(5);`.

The one behavioural change is that the lesson tests now wait 0.2 seconds instead of 0.1 after opening a lesson. Those tests assert things right after opening, such as the "Press <sprite=32>" tip text, the hand sprite and whether WidgetReview is present. A slightly longer settle time should not change any of that, but it is the thing to watch when they run. Timed assertions later in those tests, like the review scoring after "wait 2.5", are relative to their own waits and should be unaffected. GamesTests and the settings tests keep exactly the timing they had.

The settings tests need care. Four of them just replace their three opening lines with the factory call. HandButtonsChangeTheHandImageAndKeyboardAndAreSavedAtOnce is different. It calls OpenKeysLesson a second time partway through, on an existing game after pressing space again. The factory always builds a new Game, so it can't serve that call. I'll inline the unlock, open and wait there instead of keeping a one-use helper. That way OpenKeysLesson can go away completely.

No new test is needed for the factory itself, because every converted test exercises it. The checks that pin down the setup are the existing first assertions after opening: the keys-lesson tip and hand, the review or practice widget being found, the iceberg count and life text in the float game, and the monster HP text. If those keep passing in all three classes, the shared setup reaches the same state the separate copies did.